Two problems in the canvas controller. First, when the default canvas is already open and gets requested again, it toggles off or reopens oddly, though the default should just stay open. Second, LoadScene parses its "delay/scene" delay using the machine's culture, so "0.5/Level" breaks on locales that use a comma for decimals. The delay should accept either a point or a comma on any locale.

SetActiveCanvas treats a request for the canvas that is already active as a toggle. It falls back to defaultCanvas, or closes everything when there is no default. When the active canvas is the default itself, that toggle does nothing useful, so I exclude that case and let the open default stay open. There is a related loop. If defaultCanvas names a canvas that doesn't exist, the "nothing matched, open the default" fallback calls SetActiveCanvas with the same unknown name. So that fallback also needs to skip when the requested name is the default. The UI then just stays empty. Tests should pin both cases: requesting "Pause" twice while it is the default keeps it active, and a nonexistent default ends with an empty active canvas.

For LoadScene, float.Parse uses the current culture. Under a comma-decimal culture, "0.5" fails or is misread. I'll replace any comma with a point and parse with the invariant culture, so both separators work everywhere. Invariant parsing alone would misread commas, which some callers may send. A test should switch CurrentCulture to one with a comma separator, call LoadScene("0.5/Level"), and check the load happens after about half a second.